The company sign-in log currently lists every authentication event that has no company attached, whichever login it belongs to. An admin of one company therefore sees sign-ins, failures and locks for people who have nothing to do with that company. Those company-less events should appear only when the login holds a role in the company being viewed.

The sign-in query keeps auth events where company_id equals @C or company_id is null. Many auth events, such as a failed password or a lockout before a company is picked, carry no company, so the null branch pulls in every such row across all logins. I want to narrow only that branch. A null-company row stays when it is about an app_user (entity = 'app_user') and that user has a user_role in @C that is not soft-deleted. An EXISTS subquery fits better than another join, because a join would repeat a row for each matching role. Rows that already carry company_id = @C are not touched. The @UserId, @From and @To filters work as before, and so does the id tie-break.

Some edge cases follow from this. A null-company event whose entity is not app_user no longer shows at all. When a user's role in the company is soft-deleted, that user's company-less history drops out of the view, and I accept that. The check is against current membership, not membership at the time of the event. I also update the comment above the query to describe the narrower rule. A test should cover four cases: a null-company event for a login with a live role in C appears, one for a login whose only roles are in another company does not, one for a login with only a deleted role in C does not, and an event stamped with C still appears.